Profile lookup in the configuration manager behaves inconsistently. A name with leading or trailing spaces is looked up trimmed but stored untrimmed. GetIndexOfProfile also returns the last index when a profile is missing, so a miss looks like a hit. Lookup, storage and indexing should agree, and a miss should be clearly reported.

When a profile is loaded, the code checks Profiles with Name.Trim() but calls Profiles.Add with the raw Name. If " a.ini" comes in and "a.ini" already exists, the lookup finds the existing entry and no new one is added. If "a.ini" does not exist yet, the entry is stored under " a.ini", and a later trimmed lookup will never match it. I'll use the name exactly as given for both calls, so the stored key is the one callers index with. Trimming in both places would also be consistent, but it would silently merge distinct keys, and callers index Profiles with the raw name anyway.

GetIndexOfProfile walks the keys with a counter and returns that counter after the loop. On a miss this gives Count - 1, and only an empty dictionary yields -1, so a miss cannot be told apart from a match on the last key. Returning -1 explicitly fixes that. Callers of GetIndexOfProfile probably treat a non-negative result as a hit, so they still need a look. Tests should pin down that a miss in a non-empty dictionary returns -1, that the last key returns Count - 1, and that a padded name is stored and found under its exact spelling.